The code that applies the Obdatec discount prepayment holds the order's "PrepayDiscount" external data in a variable called a "sum part". The value is really the discount sum. That name is confusing next to the nearby prepayment logic. The variable should be named for what it holds, so the code is easier to read and maintain, with no change in behaviour.

This block reads the external data stored under "Resto.Front.Api.ZenbeNo.PrepayDiscount" into prepaySumPart. It logs the value as the "Discount Prepayment sum", parses it with decimal.Parse, and looks for a payment whose type matches DiscountType.Id on a freshly fetched order. The value is a full discount amount, not part of a prepayment sum. The current name suggests it splits or shares a sum with the Obdatec prepayment handled just above. That invites misreading whenever someone touches the two branches together.

I'm renaming it to prepayDiscountSum, which matches the external data key and the log text. It is a purely local rename inside this method. The null check, the log message, the parse and the payment lookup keep their logic and only change which name they read. The key string and the log wording stay as they are. No new test is needed because behaviour is identical. Existing tests of the discount-prepayment path should still pass, and compiling confirms no stray references remain.